Screen tests that change a cattle group's value on the Cattle Groups sheet each carry their own copy of the same steps. They find the row by tag, find the group's column by name, set the cell and run the change handler. Editing a group cell should be one shared step that any screen test can call, so the copies stop drifting apart.

In SimulationTests, the test sets Autumn's arrival date by hand. It takes Groups.fpsvCattleGroups and builds a RowOf lambda that finds a row by its Tag. It searches the columns for the one whose GroupName cell reads "Autumn", writes #1/6/2025# into the GroupArrivalDate row, and calls CattleGroupsDataChanged through Quietly. PeriodsTests repeats these same steps inside a local Edit lambda. I am moving them into the TestScreens module as EditGroupCell(Screen, GroupName, Tag, Value), next to the other shared screen helpers, and updating its summary to match.

A shared helper suits this better than a per-class lambda because the two tests target different screens and groups, and both pass those, with the tag and value, as parameters. The helper looks rows up with First, so an unknown tag or group name still throws as it does now. That keeps failures loud. I rename the lambda's parameter to RowTag so it no longer shadows the Tag parameter. The test's assertions stay the same, and it should still pass with the arrival date applied.